The entry data mode combo box in the altitude and static editors is unreliable. Choosing a mode does not save it to the set being edited, and selecting an existing altitude map does not show its mode. Users cannot see or change a map's Inherit/Override setting. The combo box should always reflect and update the mode.

Right now, selecting an altitude in the altitude editor fills in direction and type from the map (d1Alt, altType), but entryModeDataList is never set from map.DataMode. The combo box keeps whatever it showed last. In the static and drawing editors, that combo box has no SelectedIndexChanged handler, so changing the mode never runs UpdateSet. The mode is only picked up if some other control later triggers an update. The static test sets Override before chance and density, which probably only works because those later changes call UpdateSet.

My plan is to wire SelectedIndexChanged to UpdateSet, matching how the other controls already work, and to set the combo box from map.DataMode when a map is selected. The static tests should check that DataMode survives when it is the last field set. The altitude test should select the generated random map and confirm that entryModeDataList shows Override, instead of reading the model property directly.